The board parser in ParseBoard uses confusing names. The board's side length is called wallHeight, even though it only means how many tiles wide and tall the square board is. The row and column loops use z and y, while Location is built from (column, row). The per-tile code matches are held in a variable named matchesTest. Anyone reading or changing the parser has to translate these names in their head, which makes the index arithmetic easy to get wrong. I want clear names for the board size and the x/y coordinates, with parsing behaviour exactly unchanged.

ParseBoard reverses the regex matches so the last tile in the text comes first. It takes the square root of the match count as the side length and then walks two nested loops. The outer loop is named z and gives the row. The inner loop is named y and gives the column. It builds new Location(y, z) and reads the tile at index (z * wallHeight) + (wallHeight - 1 - y). The outer loop variable is really the vertical axis and the inner one the horizontal axis. The name wallHeight suggests a vertical measurement, but the same value is passed as both dimensions to the BoxesGameBoard constructor. The comments repeat the misleading z/y wording, for example "row z = 0" and "tile (y 0, z 0) reads index 4".

I'll rename wallHeight to boardSize, the outer loop to y and the inner loop to x. The Location then reads new Location(x, y), which matches how the coordinates are meant. I'm renaming the values in place rather than restructuring the loops or computing the index differently. Changing the loop order or the index formula would risk altering which tile lands where, and the goal here is readability only. The index becomes (y * boardSize) + (boardSize - 1 - x), which is the same expression with the names substituted. I'll update the comments to match, so "row y = 0" is the bottom line and "tile (x 0, y 0)" reads index 4 on a 5 x 5 board. matchesTest becomes codeMatches, because it holds the codes stacked inside one tile, such as "P*".

The edge cases stay as they are. The truncating square root still ignores extra tiles, so 26 tiles still give 5 x 5. The token regex, the E-prefixed enemy handling and the constructor arguments are untouched apart from the renamed size variable, which is passed twice as before. Nothing outside this method depends on these locals. Nearby code in the same namespace has similar vague names, such as multipleActionNode1–3 in the tree display and boardObjectToUpdate in AllEnemyCoveredTiles. Those are worth tidying in the same pass, but they are independent.

Since this is a pure rename, a test should pin down the mapping. It should parse a small non-symmetric layout and assert that the hero ends up at the expected Location. It should also assert that a 26-tile input still produces a 5 x 5 board.